On the product detail page, tapping Uložit always closes the page, even when the server refuses the scan write. The storekeeper is left thinking the quantity was saved. Uložit also stays enabled while a save is running, so a quick second tap can write the scan twice. A refused save should keep the page open, and the button should not act while a save is in progress.

The save handler runs inside SafeRun, awaits PohybProduktu.WMS.ZapisScan(PohybProduktu, Count), throws the boolean result away, and then pops the page. Only an exception keeps the page open, because SafeRun swallows it before PopAsync runs. A plain false result from ZapisScan still navigates away. The fix is to check that result and call PopAsync only when it is true. Both failure paths then leave the user on the page to retry. Whether a refusal should also show a message probably needs a look at what SafeRun and ZapisScan already report.

The double write comes from RaiseCanExecuteChanged. It refreshes SubCommand, AddCommand and TextChangedCommand, but not SaveCommand. I will add SaveCommand to that refresh and update the comment from three commands to four. I assume SaveCommand is already built with a !IsBusy CanExecute, as the comment says of the others. That needs checking. If it is not, this refresh alone does nothing.

Tests should pin both behaviours. First, a refused write, for example with the order missing, leaves the detail page in place. Second, setting IsBusy to true fires CanExecuteChanged on SaveCommand and makes CanExecute return false.